In the Gousei shaker menu, turning auto shake off does not work. After auto shake starts, the shaking coroutine keeps running after StopAutoShake is called. Stopping auto shake should actually halt the coroutine, so the menu returns to a clean, idle state.

Right now the start method calls StartCoroutine with an IEnumerator made by AutoShakeCoroutine(0.2f). StopAutoShake then calls StopCoroutine("AutoShakeCoroutine") by name and resets elapsedTime to 0. In Unity, stopping by string only affects coroutines that were started by string. So the stop call does nothing, and the existing comment in StopAutoShake even says so. The shake loop keeps going after elapsedTime is reset.

The smallest fix is to start the coroutine by name, StartCoroutine("AutoShakeCoroutine", 0.2f). Then the name-based stop pairs with it. Another option is to keep a Coroutine handle and stop that. That would need a new field and null checks, so I'll stay with the string form the stop path already uses. The string overload takes a single argument, and AutoShakeCoroutine takes one float, so passing 0.2f fits. The comment says the interval is unused anyway. I also need to correct the comment in StopAutoShake.

A test should start auto shake, call StopAutoShake, and check that no more shake ticks happen afterward. It should also check that starting again after a stop works.